If a save of sites.dat fails and leaves the file empty or damaged, the main window's start-up fails. The user gets an error instead of a working window. Wanted: start normally with the sites from the settings, as if no saved file existed.

Also, deleting a site's row should actually release its panel rather than only detaching it. Tests should pin down both behaviours.

The main form loads sites.dat with a BinaryFormatter limited by SiteListBinder. Today any deserialization failure propagates. An empty file from an interrupted save throws too, not just a refused type. It probably ends in the constructor's catch, which shows "初始化失败" and calls this.Close() on a form still being constructed. That cannot really close it, so Run may be handed a disposed form. I'll wrap only the Deserialize call and fall back to an empty siteList, so resetPanel rebuilds the rows from the settings. I'll also make the constructor catch exit the process rather than Close. That is narrower than a blanket catch around the whole load, which would hide other start-up faults.

resetPanel currently calls ParentPanel.Controls.Clear(), which detaches panels without disposing them. I'll dispose each panel after clearing its labels' data bindings, then dispose the fonts they used. The timeout handler also touches labels off the UI thread, so that lookup moves inside Invoke.

In this test file, the delete test should grab PanelDItem1 before clicking LabelDItemDel1 and assert it is disposed afterwards. A new test writes an empty sites.dat over a fresh one-site setup. It answers any message box with OK and asserts the window is visible with a single site of version code 0. The site list has no saved data, so the saved site's 1 is not what shows up. It then checks that Form3 opens and closes without a serial manager.